The SSO URI comparison treats two URIs as related purely on their paths, so addresses on completely unrelated hosts count as matching whenever one path is a prefix of the other. It should also require the hosts to be the same or a subdomain of one another.

Right now, once the code decides which of uri1 and uri2 is the parent and which is the child, it returns true whenever the lowercased parent AbsolutePath starts with the lowercased child AbsolutePath. The host is ignored completely. So two URIs that share a path shape but sit on unrelated domains come out as related. I want to keep the parent/child selection and the path test exactly as they are, and add a host condition that must also hold.

The host check compares DnsSafeHost case-insensitively. I plan to reuse EqualCI, which I take to be the file's case-insensitive helper, though that is worth confirming. The hosts count as related if they are equal, or if either ends with "." plus the other, checked both ways with OrdinalIgnoreCase. The leading dot matters: "myexample.com" must not count as a subdomain of "example.com", and a bare suffix check would accept it.

Tests should cover several cases. Identical paths on unrelated hosts should now return false. A subdomain paired with its parent domain, given a matching path prefix, should return true in both argument orders. A host that only shares a suffix without the dot boundary should return false. Mixed-case hosts should still match.